When a KerberosTokenInfo goes through binary serialization, its NetworkSecurity is written out but lost on deserialization. The round-tripped object no longer carries the network security it had. It should come back with the same NetworkSecurity, so serialized tokens stay complete and usable.

The private deserialization constructor of KerberosTokenInfo takes SerializationInfo and StreamingContext. It checks that info is not null and restores only the base state. Its own comment admits that the "NetworkSecurity" entry written by GetObjectData is not read back in this constructor. So after a round trip, _networkSecurity stays at its default, and anything that relies on it sees missing data. The serializer and the deserializer are simply out of sync.

The fix is to read the value back in that constructor, after the null check. I will call info.GetValue with the same "NetworkSecurity" key GetObjectData uses, cast the result to NetworkSecurity, and store it in _networkSecurity. I also need to update the comment so it stops saying the field is skipped. I still need to check that NetworkSecurity is itself serializable and how a null value is written. GetValue throws if the key is absent, so data written before that key existed may not deserialize. A test should round-trip an instance with a non-null NetworkSecurity and assert the value matches, plus cover the null case.